The pick-lock minigame logic exposes its list of descriptors under a property name that suggests pairs, but the list holds single pin descriptors. The name should match what the list contains, so that scene setup code and tests read clearly and are not misleading.

Today `PickLockComponentLogic` exposes `PickLockPairDescriptors`. It returns the list behind `_pickLockDescriptors`, and each entry is one `PickLockDescriptor` for one cylinder and item ID. Nothing in it is a pair. `StartNewMinigameGame` loops over this property. It skips null entries and entries that fail `HasNeccessaryDescriptorFields`, and it builds current descriptors. So the "Pair" in the name is just misleading. I'm renaming the property to `PickLockDescriptors` so it matches its backing field. While I'm there, I'll give the vague `temp` locals in the start and create methods clearer names. Adding an alias and keeping the old name would leave the confusing one in place, so I'd rather do a plain rename.

The serialized field name stays the same, so data already saved in scenes should probably not be affected. Every caller has to move to the new name. That includes this test, which fills in two in-scene pins plus a "ghost" pin whose cylinder is not in the scene. It should still pin down that only the two resolvable pins end up in `PickLockCurrentDescriptors`. Other references to the old name elsewhere in the project still need a look.